In the cutscene, the previous and next arrows do not match the picture on screen. Stepping with NextPanel during playback lands on the wrong picture, and the arrows can remain visible after Replay. Arrows should reflect the current picture, stay hidden during playback, and vanish with the cutscene.

Right now `cutsceneIndex` runs one ahead of the picture on screen. `StartCutscene` shows a panel and then increments the index. `PanelFinished` shows the panel at the index and then increments it. `CutsceneFinished` steps the index back and calls `SetButtons`. So until the finish panel appears, any call to NextPanel or PrevoiusPanel works from an index that does not match the visible picture. I'll make the index always equal the shown picture. The bound becomes `Length - 1`, the index advances before `ShowPanel`, `SetButtons` runs on each advance and on `Replay`, and the compensating decrement goes away. Patching only the finish step would leave the mid-playback bug in place.

In the example scene, `PreviousArrow` hangs off the cutscene root and is switched off by hand. I'll create both arrows under `FinishPanel` instead. They then disappear whenever `Replay` hides that panel, and hiding the cutscene leaves nothing on screen. The test should check several things. A NextPanel call mid-playback must land on picture 3. After finishing, Previous shows and Next doesn't. After stepping back, Next returns. After Replay, no arrow shows. On picture 1, Previous is hidden. Once hidden, the screen is empty.